When an install chain fails after IIS has been stopped for the workflow components package, IIS stays down. Nothing brings it back, so the server is left without its web services until someone starts IIS by hand. A failed install should leave IIS running again, just as a successful one does.

Right now InstallerChain_ActionChainFailed only logs the error built by GetErrorMessage(args). The finished handler, InstallerChain_ActionChainFinished, restarts IIS only when the workflow components package was in the chain, which matches the stop done when actions begin. Its doc comment even states that nothing restarts IIS after a failure. So any failure after that stop leaves IIS stopped.

I'll put the same guard in the failure handler, ShouldRestartIIS(), and call CommonHelpers.StartIIS() after logging. That way the restart condition stays in one place and matches the finished path, instead of restarting IIS unconditionally on every failure. Running it after the log means the error is recorded even if the start call has trouble. Whether StartIIS tolerates IIS already running, for example when the failure happens before the stop, still needs a look. I'll also update the doc comment to say the failure handler restarts IIS the same way. A test should check that a failed chain containing the workflow components package starts IIS, and that a failed chain without that package does not.